Text files work only at the device level today. A caller who has a Text record has no simple way to name a file, open it for reading, writing or appending, and close it again the way Delphi code expects. Pascal-style routines to name, open, append to and close a text file are wanted, so ported code can write a file, append to it and read it back.

The Text class has Filename, Mode, Reader and Writer fields, but nothing ties a Text to a file device, and the System unit has no routines that use one. The text file device already has Open, which takes a Text and a mode, and Close, which takes a Text. It keeps its mode constants private, though, so nothing outside it can name the closed, input, output or in/out values. I will make those constants internal, add an internal factory field on Text, and write AssignFile, Reset, Rewrite, Append and CloseFile in System. AssignFile stores the name, marks the Text closed and gets a device from TextFileDeviceFactory.Instance.CreateInstance(). The three open routines share one helper. It closes any open file first, sets t.Mode to the wanted mode, and then calls Factory.Open. Mode has to be set before that call, because the device opens a Text only when its Mode already holds an open mode.

CloseFile flushes the Writer before it calls the device's Close. I believe the device closes only the underlying stream, so buffered lines would otherwise be lost. The test should write two lines with Rewrite and close the file, append a third line with Append, and read all three back with Reset. It should also confirm that a second CloseFile still returns 0, and that Rewrite followed by a close leaves the file empty.